A timed objective should measure each run on its own: the time window should start with that run's first count. Today a run can inherit the window left over from the previous run. It only notices a new run when play time goes backwards, which does not always happen.

In UpdateProgressInt, a new window opens when LevelManager.PlayTime passes m_fEndTime, or when it falls below m_fLastPlayTime. That second check is the only way the class spots a restart. If the new run's first count comes at a later play time than the last count of the old run, and the old window is still open, the count lands in the stale window. Its time limit and initialValue then carry across the restart. The field's starting value of 0 has a similar weakness: a count at PlayTime 0 does not pass the strict greater-than check.

I'll override RestartObjective, call the base version, and set m_fEndTime to -1. Play time is probably never negative, so the next count always opens a fresh window. That lets me drop m_fLastPlayTime and the backwards-time heuristic, and ties the reset to the actual restart event. I still need to check what base.RestartObjective resets, probably initialValue and currentValue, and that it is called on every restart path. A test should restart the objective and then send a count at a play time later than the previous run's last count, inside its old window. That count must open a new window of m_fTimeLimit.